Two end-to-end game tests are unreliable. The enemy-spawn timing test measures frames from an arbitrary starting point. It ignores how far the spawner's countdown has already gone, so it can fail even when the spawner works correctly. The test that quits the game with Escape or the exit menu only reports a nonzero exit code when it fails, and gives no clue why. The timing check should account for where the spawner's countdown stands, and a failed quit should show what the game printed.

Right now the spawn test records game.Frames, waits up to 8 seconds for spawner.EnemyList to become non-empty, and then requires the elapsed frame count to fall between 330 and 370. That window quietly assumes the spawner's countdown starts at zero when the test starts reading. The spawner keeps a private transitionPosition, which is probably a 0-to-1 progress value over roughly 360 frames. Any progress made before the first read shortens the wait that the test sees. I'll read the frame count and transitionPosition together in one game.Run call so the two belong to the same frame. Then I poll the frame count until an enemy appears, with a 600-frame cap. Next I check that (1 - timer) * 360 plus the frames elapsed falls in 355 to 365. Folding the leftover countdown into the expected value lets me tighten the window instead of widening it. A wall-clock wait would leave the measurement at the mercy of scheduling.

One edge case: if nothing ever spawns, the loop stops once the count reaches 600. The assertion then fails on the range check, not on a timeout.

For the quit test, the game runs under xvfb-run through sh, and its output goes nowhere useful. I'll redirect the game's stdout and stderr to a log file under game.DataHome. I'll also make the exit-code assertion include that log in its failure message. I still need to check that GameFixture.Field can read a private float field and that DataHome exists before the script runs.